The event-capturing popup that the key-settings tests use to check which game events were dispatched is private to those tests, and it records only event types. A new client test needs to confirm that a disconnect event went out and to inspect its packet argument. We want this event listening to be available to any game test and to keep each full event, not just its type.

Right now KeySettingsPopupTests defines its own nested EventLog, a UIPopup whose HandleEvent appends e.type to a list. OkSavesThePositionsAndTellsTheGame creates a GameObject with that component, adds it to MyGameManager.Get().popups by hand, and then checks that KEY_SETTINGS_CHANGED appears among the types. The client test for a lost server has to assert that a SOCKET_GOT_PACKET event was dispatched with a WORLD_DISCONNECT packet in e.args[0]. A list of types can't answer that, and copying the class into a second test file would only duplicate the setup.

So I'm moving the log into the GameTest base as a protected class that stores the whole GameEvent, together with a protected Listen() helper that does the create-and-register work. Here I delete the nested class, call Listen(), and change the assertion to Assert.Contains with a predicate on e.type. That predicate form also lets the client test examine arguments. The base file will need System.Collections.Generic. The key-settings test should still pin the same thing: after OnOK, a KEY_SETTINGS_CHANGED event reaches the open popups.